The exception-formatting helper HandleSpecificExceptions checks each exception's type with "is" and then casts it again every time it reads a member. The repeated casts make the code noisy and easy to get wrong when it is edited. We want this cleaned up as part of a wider tidy-up of the component foundation code, with the text written to the buffer left exactly as it is now.

HandleSpecificExceptions tests the exception against AggregateException, FileLoadException and System.Reflection.ReflectionTypeLoadException. For each match it writes a section to the StringBuilder. Inside each block it casts the exception again, for example ((FileLoadException)exception).FileName and then ((FileLoadException)exception).FusionLog. That type check and cast happen twice, and the type name is repeated in every place. I plan to use C# pattern matching. Each is-test binds a typed local (aggregateException, fileLoadException, typeLoadException), and the block reads InnerExceptions, FileName, FusionLog and LoaderExceptions through that local. I could have used "as" with a null check, but pattern variables fit the other cleanups going in alongside this one, such as out _ discards and dropping (Type)null casts.

Behaviour must not change. The three checks stay as independent if-statements, not else-if, so an exception that matched more than one would still produce every section, just as it does now. The separators, the messages and the recursive UnwindException calls on the inner and loader exceptions stay as they are. A test should feed in an AggregateException with two inner exceptions, a FileLoadException with a FileName, and a ReflectionTypeLoadException. It should check that the output has the same headers and nested unwound text as before.